Many test classes each carry their own private helper for inserting a bank row, and they differ in code and name: some use a random code, some a fixed one, some reuse the code as the name. The suite should get test banks one consistent way so this duplication stops drifting.

This test class has a private NewBank that inserts into Banks with a code of "B" plus six hex characters of a Guid, and a name of "Bank " plus that code, then returns LAST_INSERT_ID(). Other test classes have near-copies with slightly different codes and names. The shared TestDatabase helper class is getting a public NewBank, which takes an optional name and otherwise builds a unique "Bank " name through a shared Unique helper with the code fixed to 'TST'. So I delete the private copy here, and calls to NewBank() should then resolve to the shared one, probably through the same static import that already brings in Scalar.

Besides the name taking a different form, the behaviour that changes is that the bank code is no longer unique. If a test here looks a bank up by its code or depends on codes being distinct, it would break. That still needs a check. Nothing shown suggests the code column has a unique constraint, because other helpers already insert 'TST' or 'FRD' again and again. The existing tests in this class that create banks should keep passing unchanged, and that is the real check.